The liquid-handling tests mix up a tip name and an axis name. They home and check axis "P", but "P" names the tip. The axis that aspirate drives is "S". The tests should home that axis and check its position, so they confirm real aspirate behaviour.

Today the shared `Start` helper clears every tip and then calls `Tips.FindAxis("P").Home()` before it mounts tip "P" when `tipOnP` is set. The aspirate test asserts that the tip volume is 60 and that `Stand.Axis("P").Position` is also 60. The string "P" is doing two jobs here: tip identifier and axis name. The axis lookup probably points at the wrong axis, or at none. The aspirate command most likely moves "S", so the test either fails or passes for the wrong reason. Renaming an axis in the configuration to "P" would also work, but it would only deepen the confusion, so I'll point the tests at "S".

`MountTip("P")` and `GetTip("P")` keep using "P", because that really is the tip. The X = 100 and Z = 20 checks stay as they are. The test should pin down that after aspirating 50, the "S" axis sits at 60, matching the tip volume. Whether other tests home or assert on "P" as an axis still needs a look.